Exporting the evaluation results to Excel can leave the Access project database connection open. If anything goes wrong while the tables are being read, the export fails with only a "清标结果导出失败" message, and the connection stays open. That can keep the project file locked or leak connections across repeated exports. The connection should be closed every time, whether the export succeeds or fails.

Right now `EptExcel` creates the `DB` inside the try block and calls `db.CloseConn()` straight after the loop that fills `printds` from the merge tables. If a query or the DataTable handling throws first, control jumps to the catch, which only shows the failure message, and `CloseConn` never runs. The close does already happen before `ExportToExcel.Export`, the success message and the attempt to open the folder, so those steps are not where the leak comes from. The catch-all is simply swallowing the exception and leaving the open handle behind.

I'll declare `db` before the try, initialised to null, and move the close into a finally block. The finally needs the null check because the `DB` constructor itself, or `Common.GetConnStr`, can throw before `db` is assigned. I'm not using `using`, because I don't know whether `DB` implements IDisposable; that still needs a look. One side effect is that the connection now stays open while the Excel file is written, a bit longer than before, which should be harmless. A test should force a query failure and then check that `CloseConn` was still called.